The advisor gacha popup's showcase draws only from the default advisor list for the active lineage, so it probably leaves out advisors that should be on show as possible gacha results. The showcase should offer the full set of advisors for that lineage.

When the gacha popup builds its showcase, it asks AdvisorManager.get_advisors for the advisors of KingdomManager.ActiveLineage. It then copies them into advisors_showcase through a loop. If the popup is not already showing, it first resets m_showcase_advisors to an empty array. The default call probably returns a narrowed list. That suits other callers, but the gacha needs every candidate it could award, so the showcase comes up short.

I will not add my own filtering in the popup. Instead I will pass true as a second argument to get_advisors so the manager returns the wider set. Other callers keep the default, which I still need to confirm in AdvisorManager. The per-advisor filter in the loop stays as it is. A test should check that the showcase includes advisors the default call leaves out. It should also check that each advisor still belongs to the active lineage and that the list is reset when the popup opens.